The window dialog (Show120) needs tests that drive it the way the command does: SetMode, SetDialog, FillDialog, ShowDialog, then read the returned list. The edge pieces' article numbers should round-trip correctly. Today the shared dialog-test harness can't insert a fill step, and it can't be reused outside its own class.

The test helper Run builds the Lisp argument buffer, calls SetMode and SetDialog, shows the dialog with a step callback, and prints the Result. Both Run and Find are private. So a new test class for the window dialog cannot use them. There is also no hook between SetDialog and ShowDialog. The window form needs FillDialog there to push its members into the controls, as Show120 does. I'll make both helpers internal. I'll add an optional fill action to Run, invoked after SetDialog and before ShowDialog. Its default is null, so the existing callers behave as before. This is simpler than duplicating the harness in a second class.

The window tests should pin down three things. Edited lintel counts and lint_num come back with eOK. The edge-piece lists keep their code and art_nr, for both plate and timber. Cancel gives (nil "eCancel"). For art_nr to round-trip, the side's setter must apply the value to the visible box. So I'll also have it call SetArt_Nr.